When the party leader changes, the leader's standing art in the menu keeps showing the first leader's image. The art is cached under one fixed key no matter which doll is leader. The menu should always show the current leader's art and still reuse it for repeat views of the same leader.

Right now the code builds the image name from the leader doll's id ("doll_" plus the zero-padded id plus "_real"). It then checks TextureHolder only for the fixed key "menuReal". The first time through, it creates the texture and stores it under that key. Every later call finds "menuReal" and returns that texture, even if the image name has changed. That is why a new leader never shows up. The fix is to build the cache key from "menuReal_" plus the image name and use that key for isContain, add and find. The "menuReal" argument passed to createSceneTexture2d stays as it is.

Another way would be to clear the cache entry when the leader changes. That would mean hooking into wherever the leader is set, and flipping back to an earlier leader would reload the texture. Keying by image name keeps the fix local and reuses each leader's texture.

The main menu code has the same pattern and needs the same key change. Each leader now adds its own texture, so memory can grow as leaders change. Whatever later releases "menuReal" probably needs a look. A test should set leader A, then leader B, and check that B's texture is returned. Switching back to A should return A's cached texture.